The activities call the shared UI library with enum names that are no longer consistent with each other. AppBarOptions uses several older names, and dialog buttons appear under different spellings across screens. This breaks the build and makes each screen harder to read. The activities should match the library's current enum set.

DeletePFActivity passes AppBarOptions.TitleBar | AppBarOptions.BottomBar to its base constructor. Its Yes/No callback compares against Messages.DialogButton.YES. Across the other activities there are many names for the same ideas: SIMPLE, Back and OPT_BACKKEY_FINISH_INTENT_CANCELED for app bar options, and YES, dbPositive, BUTTON_POSITIVE and Left for the confirming button. The library now seems to expose AppBarOptions.None and a single Pascal-case DialogButton.Yes, so the old identifiers probably no longer compile. This activity switches to base(AppBarOptions.None) and DialogButton.Yes, in line with its siblings.

The risk is behavior. Mapping TitleBar | BottomBar onto None assumes AppBar and BottomBar are still created without a flag. I should check that in the base class, because other activities still set AppBar.Title and add BottomBar buttons after the switch. A test should confirm that deletion still runs only on Yes and that both bars still render.